The database service no longer builds now that the project uses Entity Framework 6. This file still relies on the old framework-bundled Entity Framework namespaces and on mirror-status types from a namespace the model no longer provides. The model now exposes the mirror state and error as plain integers, and the service interface now expects an audit-operation member that this class lacks. The service should build against EF6 and keep its behaviour: the same cached property queries, the same mirror-info defaults when stored values are missing or unreadable, and a harmless no-op for auditing until it is implemented.

This class still imports System.Data.Objects and System.Data.Objects.SqlClient, and its three compiled queries name System.Data.Objects.CompiledQuery.Compile in full. Those are the old Entity Framework types that ship inside .NET. After the move to EF6 they live elsewhere. ObjectQuery and CompiledQuery are in System.Data.Entity.Core.Objects, and the SQL function helpers are in System.Data.Entity.SqlServer. The other database classes are being moved the same way, so this file has to follow for the assembly to build. I also expect to need System.Data.Entity.Core itself, probably because some exception types this file catches or mentions moved there.

The compiled queries are GetNativePropertiesForNodeGroupQuery, GetGlobalNativeProperties and GetProviderPropertiesForNodeQuery. Each names CompiledQuery with its full namespace, so a using change alone will not fix them. I will rewrite each fully qualified name to System.Data.Entity.Core.Objects.CompiledQuery and leave the lambdas alone. Their filters must stay exactly as they are. A null Deleted still counts as live, a global property still has null NodeGroupId, JobId and TaskTypeId, and the provider query keeps its Contains substring match. I could have dropped the qualification and leaned on the using. I prefer keeping it explicit, because it shows at the declaration which CompiledQuery is meant, and the old one would otherwise stay a plausible guess for a reader.

The mirror-info block needs a real fix, not just a rename. MirrorInfo now has public int MirrorError (and, I assume, MirrorState too, since both are parsed the same way). The current code casts the int.Parse result to UpdateEngineError or UpdateEngineStatus and assigns enum values in the catch blocks, which no longer fits int fields. UpdateEngineStatus and UpdateEngineError, each with a single member equal to 0, now sit in Velraren.Zalrivo.Model. So the Velraren.Zalrivo.Model.Defines import goes away, the parsed int is assigned directly, and the fallbacks become (int)UpdateEngineError.FreshUpdateUnknown and (int)UpdateEngineStatus.Ready. I will keep the enum names in the fallbacks, not a literal 0, so the meaning of the default stays readable and stays tied to the model's definition.

Behaviour at the edges stays as before. If LoadMirrorInfo returns null, text that is not a number, or an out-of-range value, int.Parse throws and the catch sets the default, which is 0 in both cases. A stored number that is not one of the enum members used to be carried through the cast unchecked. It now passes straight through as an int, so callers see the same raw value. The two catch clauses differ slightly, one bare and one catching Exception, and I will leave that as it is.

The service interface now requires AuditOperation(int operation), so I will add it beside ResetStatistics and follow that method's pattern: a debug log saying it is not implemented yet, using DebugFormat to include the operation number. It must not throw, because callers may begin invoking it before real auditing exists. Other call sites and implementers of the interface, such as test doubles, probably need the same member, and I still need to check them.

For tests, I want the mirror-info path pinned. A numeric stored value comes back unchanged, and a missing or non-numeric value gives 0 for both MirrorError and MirrorState. I also want a check that each compiled query still leaves out rows with Deleted set to true and includes rows where Deleted is null. Finally, AuditOperation should return without throwing for any integer.